The DB2 connection panel refers to its connection mediator in two ways. Some lines write `this.connectMediator` and others write plain `connectMediator`, sometimes inside the same handler. This happens in the edit-value handlers for alias, host, port, login, password, schema, default path, degree, session user, isolation level and lock timeout, and in the method that builds the masked connection-string preview. The mix makes the panel harder to read and to compare with the provider's connection-string code, which is being covered by tests. I want one consistent form throughout the panel, with no change in behaviour.

Each handler in this panel copies a control's value onto the DB2 mediator and then raises `OnChange` with a `ConnectionPanelEventArgs` built from it. The assignment line writes `this.connectMediator`, while the statement that builds the event args passes `connectMediator as ConnectMediator` without the qualifier. The same split appears in the handlers that take a local `tempConnectMediator` for default path, degree, session user, isolation level and lock timeout. It also appears in the preview builder, which fills a `DB2ConnectionStringBuilder` from the mediator's Database, HostName and UserName, and puts eight asterisks in place of any non-blank password. Both forms resolve to the same member, so nothing is broken. The code simply reads as if two different things are involved.

The cleanup I'm going for is to drop the `this.` qualifier on `connectMediator` everywhere in these handlers and in the preview method. I'm not adding the qualifier to the bare uses instead. The unqualified form is already the one used when building the event args, so dropping the prefix means fewer edits and matches what the file already leans towards. I'll leave `this.` on the control references such as `this.editCtrlHost` and `this.editCtrlLogin`, and on `this.passwordModified`. Changing those would widen the edit with no gain for the question at hand, which is how the mediator is referenced.

This has to stay a pure renaming of references. Every condition must come through untouched. The host handler keeps its rule: it writes the bare host when the port is zero, when the port's string form is blank, or when the host text is blank, and otherwise it writes "host:port". The port handler keeps its narrower rule, which checks only the port. The password handler still stores the untrimmed text and still sets `passwordModified` on any change, including clearing the field. The schema handler keeps its trimming. The preview still uses `Global.Settings.ConnectionTimeout`, still turns pooling off, and only sets UserID and the masked password when those values are non-blank.

One edge case is worth checking before I commit. Removing `this.` only stays equivalent if nothing in scope shadows `connectMediator`, such as a method parameter or a local of the same name. I'll look over each touched method for that. The handlers take only `sender` and `e`, and the locals are named `ev` and `tempConnectMediator`, so I don't expect a clash. I should still confirm the signature of the preview method, because that's the place where a parameter with this name could plausibly exist.

Nothing outside this file should need to change for this edit. The mediator's members, `DB2ConnectMediator`, the event args type and `OnChange` all stay as they are. The related work on the provider's `ConnectString(mediator)` tests stands on its own. Those tests build a `DB2ConnectMediator` directly and never go through this panel.

For tests, there's no new behaviour to pin. The provider tests check that a cataloged connection gives the database, user and decrypted password with pooling off and no server. They also check that a driver-package connection names the server as "db2host:50000" and has no password. Those are the guard that connection-string semantics haven't drifted. For the panel itself, a build plus a quick manual check is enough. Typing a host and port should still update the mediator to "host:port". Setting the port to zero should drop the suffix. The preview should still mask a non-empty password.